A colour stored as three comma-separated components, such as "255,128,0", comes back fully transparent, so adornments given an RGB colour do not appear on the chart. A three-part colour should parse as an opaque colour. The four-part "a,r,g,b" form should keep carrying its own alpha.

ParseColor in AdornmentPainter splits the stored string on commas. When there are three components it parses r, g and b with the invariant culture and then builds Color.FromArgb(0, r, g, b). An alpha of zero makes every plain RGB colour invisible. The comment beside that line records this as intended, but it is the wrong behaviour: someone who writes "r,g,b" expects the colour to be drawn. The fix is to call the three-argument Color.FromArgb(r, g, b), which gives alpha 255, and to rewrite the comment. I am not inventing a separate default alpha constant, because the framework overload already means "opaque". The four-component branch stays as it is, since it supplies its own alpha.

ParseColor is non-public and static, so the test reaches it through reflection on the Chart assembly. It parses "255,128,0" and checks the result equals Color.FromArgb(255, 255, 128, 0), which pins down both the opaque alpha and the channel order.